The generated match map behaves differently from a real match in two visible ways. When a tower, minion or jungle monster kills a champion, the kill message names it by its internal object name instead of a readable Korean name such as "레드 포탑", "블루 넥서스", "레드 원거리 미니언" or "정글 몬스터". The nexus's health bar also does not follow the game's rule that it stays hidden while the nexus's tower stands and appears once that tower has fallen. Both need fixing so that tests and players see what the real game shows.

The scene builder creates each side's nexus and tower, the lane minions and the jungle camps through the shared Unit helper. Each unit gets a type, a team, its stats and a few fields: groupCode and bounty values for monsters, lineType and objectIndex for minions. None of them gets an objectName. The message system therefore probably falls back to the GameObject's name, and the world test has had to expect the tower's name followed by " -> Alice". The real kill message reads "레드 포탑 -> Alice", so every built unit should carry the name a player would read.

The fix is to set objectName where each unit is made. A small Side helper turns teamType.Blue into "블루" and anything else into "레드". From that the nexus is "… 넥서스" and the tower "… 포탑". A minion becomes "… 원거리 미니언" or "… 근거리 미니언", using the ranged flag that already chooses its stats. Jungle monsters all share "정글 몬스터" because they belong to teamType.Mob, not to a side. I could set the name inside Unit and pass it in, but Unit is generic and the names depend on per-kind facts like ranged. Setting the name next to the other per-kind fields keeps Unit's signature unchanged.

The nexus bar rule appears to live in mg_build. That component holds a barList of entries, each pairing a p_ctr with the target units that must fall before its body sprite shows. The map never creates one, so nothing gates the bar. I'll add an mg_build on a new "mg_build" object under the map before the team loop. Inside the loop each nexus gets an entry whose target is its own tower, so a tower only gates the nexus on its own side. I still need to check how mg_build decides a target has fallen and how often it refreshes. The test waits a little over two seconds after the kill, and that only works if the refresh fits that window.

In Unit I'll also centre collTemp at height 1, as a champion's body is centred. The bar and the hit and targeting code probably measure from that collider. A centre at ground level would misplace the bar or the aim point compared with champions. Every built unit goes through Unit, so all of them pick this up.

The tests should pin down three things. In the red nexus test, the bodySprite alpha of nexus.mg_bar is 0 after two seconds while its tower stands. Once the red tower is hit for 9999 and a little over two more seconds pass, the alpha is 1. The tower-death test should expect "레드 포탑 -> Alice" in msgLabel[2].